The TCP receive code in the SmartPark services is hard to read. In the "parking" message handler, variables are misspelled or badly named: `ParkinngLotId`, `PLate`, a string called `parkAsJson` that holds pipe-separated text rather than JSON, and a vague `tmp` array. The image receive loop also copies `imageLength` into a redundant `size` variable, and the bitmap conversion has an unnecessary cast. I want this code cleaned up with clear, correctly spelled names and the needless indirection removed. Behaviour must stay exactly the same: same parsing, same "OK" reply, same event arguments.

Today the receive loop reads the payload in chunks of up to 8192 bytes. It copies `imageLength` into `size`, and `dataleft` is initialised from `size`. `size` is never reassigned in the lines I'm touching, so it only duplicates `imageLength`. I'll make the loop condition and `dataleft` use `imageLength` directly. I still need to check the rest of the loop body to confirm nothing else reads `size` before I drop it.

In the "parking" case, the payload is decoded as UTF-8 into `parkAsJson`. That name is misleading, because the text is split on '|' rather than parsed as JSON, so `parkingMessage` fits better. The split result `tmp` becomes `values`. `ParkinngLotId` and `PLate` become `ParkingLotId` and `Plate`. The logic stays the same. Index 0 is taken without a length check, which is fine because Split always returns at least one element. Indices 1 and 2 keep their `Length` guards. If there is no '|' at all, all three fields stay empty strings. "OK" is still sent before `ParkingLotReceived` fires with the same three values in the same order. The event-args class name `TcpServerEvenrArgs` looks misspelled too, but renaming it would ripple into other files, so I'm leaving it alone here.

In the bitmap helper, `Bitmap.FromStream` already accepts a `Stream`, and `MemoryStream` derives from it, so the explicit cast adds nothing and can go. The copy-into-new-Bitmap pattern and its comment stay as they are.

Since this is a pure rename and tidy-up, a test should check three things. A "parking" payload like "a|b|c" still yields the same three event values. A payload with no pipe yields empty strings. A multi-chunk image still reassembles to exactly `imageLength` bytes.